The percentage label on this widget only ever reads 0 or 1 when given a fraction in the 0..1 range, which is the range the gradient expects. It should instead show a whole-number percentage, so 0.4 reads as 40, and give players a useful readout.

Right now Set evaluates _coloring at the given percent, tints both _icon and _amount with the result, and writes Mathf.RoundToInt(percent) into the label. The doc comment already says the value is expected in the gradient's 0..1 key range. Rounding a fraction straight to an int collapses everything to 0 or 1, so the label is nearly useless. The cleanest fix is to keep the 0..1 input contract, since the color lookup depends on it, and scale only for display: multiply by 100 before rounding. Making callers pass 0..100 instead would break the gradient evaluation. The comment and the stale inline note need updating to describe the new label.

Input is still not clamped, so a value like 1.2 would show 120 and still be evaluated against the gradient. Rounding behavior at midpoints follows Mathf.RoundToInt. Callers probably need a look in case any already pass 0..100, which would now show values a hundred times too large. A test should pin down that 0.4 shows "40", along with the 0 and 1 endpoints.